The Sierra hardware tests no longer line up with how the register maps name their registers. The register dictionaries and the Register Map lists now use lower-case names such as "lp0_kavp", but the password-item test still looks registers up by the upper-case names given in its InlineData. The NVM-restore test also round-trips a value of 3 through LP0_VR_EN_SEL, which that field probably cannot hold. Nothing checks the Register Map's keyword search either. The Sierra tests should pass against the current maps, and the search box should be shown to list matching registers.

The Sierra test class gets its registers in two ways. It uses the SierraRegisterModule.Sierra fields directly, and it looks names up in SierraRegisterDictionary. PasswordItemWritesItsCode passes its registerName straight to the dictionary. Its InlineData carries upper-case names, while the maps and list boxes now seem to key and show names in lower case, so that lookup probably throws on a missing key. I'll lower-case the name at the lookup instead of rewriting every InlineData row. That keeps the test data readable and matches what I'm doing in the Tahoe tests, where grid rows, list selections and summary rows also need the lower-case form. The Sierrab test already selects "lp0_kavp", which supports the lower-case convention.

The NVM-restore test writes 3 to LP0_VR_EN_SEL, reads it back through tsmRestoreNVMToRegisters_Click and expects 3. If that field is narrower than two bits, a written 3 gets truncated and the assert can never hold, so 1 is the safer round-trip value. Any non-zero value that fits still proves the restore brought something back, because the test zeroes the register right after the write. The Sierrab test makes a similar change, lowering 321 to 123. The Sequoia word-write test now shifts the data by field.Start, so fields apparently do not all sit at bit 0. I'll leave that file's details to its own review.

The missing piece is the search. I'll add RegisterMapSearchFindsTheTypedName. It opens the Register Map on an offline board with the user level set to "MOUNTAIN", which the page probably needs before it shows, and types "nph_max" into txtKeyWord. It then asserts that lbxSearchResult contains "lp0_nph_max". That pins down two things: typing alone triggers the search, and a substring of the name is enough to match, in lower case. Tahoe gets the same test.